The WPF tests need to cover the program as it really runs: started, with the test container opened, then tables edited, saved and validated. Today StartupRegistrationTests starts the program by itself with its own temp settings file. The other test classes could end up starting it again, each on its own. All of them should share one started program instead.

Right now Start_PutsEveryHandlerOfTheBuildOnTheBus makes a temp settings path itself and calls StartupRegistration.Start. Start installs the global CommonServiceLocator.ServiceLocator.Current, and the test asserts that the returned bus is the instance that locator gives back. The new table and validation tests need the same started program, plus the test container attached and the rule functions bound. If each class called Start on its own, they would keep replacing a process-wide locator. The classes run in parallel in xUnit, so that would race.

So I put the start in a shared fixture behind a collection, with one Start call per run. StartupRegistrationTests joins that collection and takes the bus from the fixture. The Assert.Same against the locator still holds, because only the fixture ever calls Start. The check of the registered handlers stays as it is.